When a table pays part of the bill as an ordinary payment (say 100 by card) and then pays a share of a line as its own split sale, closing the order must produce a final sale that carries that card payment. Across all sales the total must match the order, and the order must end up closed.

Right now, a line in `RestaurantService` is flagged `IsSold` once its `PaidQuantity` is within 0.001 of its `Quantity`. `PaidQuantity` probably counts quantity covered by ordinary order payments as well as by split sales. Take one 250 line. A 100 card payment probably counts 0.4 of it as paid, and a split sale of 0.6 takes it to the full quantity, so the line is flagged sold. But only 0.6 of it has gone into a sale. The 0.4 behind the card payment belongs in the sale made at close. Since sold lines are skipped by the distribution helpers, that closing sale probably loses the line and the card money, or fails to match the order.

The fix is to base `IsSold` on `SoldQuantity`, which only covers quantity that has really gone into a sale. The line then stays open until the close. I keep the 0.001 tolerance and the `FiscalQuantity` handling as they are. The test should cover this case end to end: 100 by card, then 0.6 by cash as a split sale, then close. It should check that the closing sale's only payment is CARD 100, that `GrandTotal` across all sales comes to 250, and that the order status is CLOSED.